The shell's Help menu needs an "Integrity report" entry that shows the active device's integrity report. It should open on top of whatever section the user is in, the same report the Devices section reads. Today the app ignores that menu command. When no device is active, nothing should open.

ShellCommandReceiver is the JS-invokable entry point for commands the shell pushes. Receive switches on the command token: it handles things like shell.nav.section by asking the navigator to change section. There is no token for the Help → Integrity report menu item, so that command falls through and nothing happens. The receiver is built with services like the active-device provider and the navigator, but it has no way to open UI. The report dialog and its open state belong to a page component. So I'll add an IntegrityReportToken constant and a Func<Task> event, IntegrityReportRequested, and Receive will await it when the token arrives and something is subscribed. If no one listens, the command is a no-op rather than an error.

The Browse page subscribes in OnInitialized and unsubscribes in Dispose. That avoids a dangling handler after the page goes away. Browse fetches the report through DeviceClient for ActiveDeviceProvider.CurrentUdid and returns early if the udid is empty. It hosts one IntegrityReportDialog next to the section host so the report shows over any section. A test should check that the token raises the event and is awaited, and that the token does nothing when there are no subscribers.